The Bezier path code computes its y coordinate from the X control values (StartX, ControlX, ControlX2, EndX), so every sampled point has y equal to x. Enemy paths therefore collapse onto a diagonal instead of following the intended curve. The y samples should use the Y control points.

In this loop each sample at parameter t gets an x from the cubic Bezier formula over StartX, ControlX, ControlX2 and EndX. The y assignment that follows repeats the same expression with the same X terms, which looks like a copy-paste slip. As a result, x and y are always equal, and every sampled point lies on the line y = x whatever the Y control values are. The fix is to evaluate the same Bernstein weights against StartY, ControlY, ControlY2 and EndY. That keeps the formula consistent with the x line, so I don't need to restructure it into a shared helper here.

The same slip appears in the length-approximation loop of DoplerScriptHard, where newy used the X terms. I'm fixing that one alongside this and updating its comment. Other copies of this pattern may still need a look. A test should sample a curve whose Y control points differ from its X points and check that the endpoints equal (StartX, StartY) and (EndX, EndY). It should also check that y no longer tracks x at the interior points.